The ad-state and AppLovin listener code is harder to read than it needs to be. In the group throttle check, the throttle entry found for a group is held in a variable called `key`, which suggests a dictionary key rather than a throttle. `UpdateThrottles` assigns its group twice. The AdMob show state casts the listener before subscribing to its fill events, but does not cast it when it calls `Load()`. Some AppLovin event constants are misspelled or misleading: the one holding "DISPLAYEDINTER" is named as if it were a rewarded event. I want these cleaned up with no change in behavior, so the throttle and fill logic is easier to follow and change safely.

In `GroupThrottleCheckAdState`, the code looks up an entry in `AdThrottles` whose name matches the placement group and falls back to "default" if there is none. If it still finds nothing, the group is closed. If the user's `Dates` has no entry under the throttle's date key, the group is open. Otherwise the group opens only when the minutes since that stamp are strictly greater than `ThrottleTime`. The object doing all this is called `key`, and it sits right next to calls to `GetThrottleDateKey()`. That makes "key" and "the key of key" hard to tell apart. Renaming it to `throttle` matches `UpdateThrottles`, which already uses that name for the same lookup. In `UpdateThrottles`, `group` starts as an empty string and is then overwritten at once with `Placement.Group`, so a single declaration does the same thing. The lambda passed to `Find` still captures the same value.

In `ShowAdMobAdState`, `EnterState` and `ExitState` cast `AdManager.Instance.AdmobListener` to `AdStatusListener` before they add or remove the `OnAdFilled` and `OnAdFillFailed` handlers. `Load()` is called on the same member with no cast. Dropping the cast only works if the member's declared type already exposes those events, so I need to confirm that type. There is one subtle risk to check. If the declared type is a subclass that declares its own `OnAdFilled` or `OnAdFillFailed` and so hides the base events, removing the cast would quietly subscribe to a different event than the one `AdStatusListener` raises. The add and remove sides must change together, so that `ExitState` still detaches exactly what `EnterState` attached.

In `AppLovinStatusListener`, `inDisplayedRewarded` holds "DISPLAYEDINTER" and is checked in the branch that treats a displayed interstitial as a fill. The name contradicts both its value and the comment there, so `displayedInter` fits. `rewrdedApproved` is simply misspelled. The string values stay exactly the same, and so does the choice of `Contains` or `Equals` in each check. Only the local names change.

Since nothing here should change behavior, tests should pin down the current outcomes. With no matching throttle and no "default" entry, the group stays closed. With a throttle but no stored date, the group is open. The group is open when the elapsed minutes exceed `ThrottleTime` and closed when they do not. Entering and then exiting the AdMob state should leave no fill handlers attached. A "DISPLAYEDINTER" event should still raise a fill.